In survival mode, the next wave should be timed from the first spawn of the current wave. Today the timer keeps getting pushed back while only one creep has spawned. A wave with a single creep may stall the following waves. Each wave should start a fixed pause after the previous wave's first spawn.

Right now, after the spawn block, survival mode sets survivalSpawnTime to Time.time plus currentWave.pauseAfterWave on every frame where spawnedThisWave is at most 1. Once the first creep is out, the count stays at 1 until the next spawn, so the deadline keeps moving forward each frame. The timer then really counts from roughly the second spawn, not the first. In a one-creep wave the count probably never leaves 1, so the deadline keeps moving forever.

I'll set the deadline exactly once, at the moment spawnedThisWave becomes 1. The per-frame refresh then only runs while the count is 0, which also covers a wave with no creeps. I'm also clearing waitOneFrame whenever the spawning branch isn't taken. That way a stale true probably can't delay the first spawn of the next wave and shift the timer. A test should check that the next survival wave starts pauseAfterWave after the first spawn, both for multi-creep waves and for single-creep waves.